The method that turns a JSON description into a `DosHttpRequest` names its local request variable `dosHttPRequest`, with a stray capital P. It matches neither the type name nor the project's usual casing. The name appears on almost every line of a long parsing method, so it makes the code harder to read and harder to search for. I want the variable spelled consistently with its type. This is part of a wider naming cleanup in the project. Parsing behaviour must stay exactly the same: same fields, same order, same skipping of empty values, same exceptions.

The method creates a `DosHttpRequest` before any parsing, so the caller always gets an object back even when the JSON parses to null. It then reads the JSON as dynamic and walks the top-level properties. It compares each name case-insensitively against known keys. Scalar keys such as method, serviceCode, bizCode, vin and timestamp go to their setters only when the value is not an empty string. The config or "c" array becomes `addUrlParameter` calls. Each header value becomes its own `addHeader` call. Form entries under "form", "formItems" or "f" become `addFormItem` calls, and body entries become `setRequestBody` calls in array order. The two timeouts go through `Convert.ToInt32` with base 10, which throws on non-numeric or out-of-range text.

The problem is only the local's name, `dosHttPRequest`. The capital P is a typo. It does not match `DosHttpRequest`, so a search for the natural spelling misses every use in the method. Nothing about the parsing is wrong, so I am not touching any logic, comments or key comparisons here.

I am renaming the local to `dosHttpRequest`, the camel-case form of its type. I considered a shorter name such as `request`. Keeping it tied to the type name keeps the rename mechanical and easy to review, and anyone grepping for either spelling of the type still lands here. The variable is local to the method, so no callers, public members or serialized names are affected. The setters and adders on `DosHttpRequest` keep their names. That includes `setUrlRelatviePath` and the "urlRelatviePath" key. The key is matched against incoming JSON and may be relied on by whatever produces that JSON, so I am leaving that spelling alone.

The main risk is a missed occurrence. C# is case-sensitive, so any leftover `dosHttPRequest` would point to an undeclared name and fail to compile. That is the failure I want, not a silent mismatch. I still need to make sure no other local or field called `dosHttpRequest` is already in scope, or the rename could shadow or collide with it. The final return statement and the uses inside the nested header loop are easy to overlook, so I will check those on purpose.

The same naming cleanup touches other files. There, handlers are being renamed: the style routine, the form's Activated and FormClosing handlers, and the shared mouse enter and leave handlers for the round buttons. The designer subscriptions must change with them, or the designer code will not compile. Those edits are separate from this method, but they should land together so the project builds as a whole.

A test should show that behaviour is unchanged rather than test the rename itself. Feed the method a JSON object that uses every recognised key, with mixed casing, the "c" and "f" aliases, an array of several values for one header, several form and body entries, and numeric timeout strings. Assert that each setter or adder received the expected values in array order. Add cases where scalar values are empty strings and check the fields keep their constructor defaults. Add one where the JSON is null and check a non-null request still comes back. Add one with a non-numeric timeout and check it still throws.